The shared helper class in the Ixlerio namespace, which offers the organizer-running, markdown and text utilities, carries an unreadable name that callers across the codebase must type. It should get a clear, descriptive name, and every call site should be updated so the project still builds.

In this loop over all segments except the last, each segment is first passed through a conversion call. It is then handed to a static helper on the class _x_x_x_xx__xx_x_x_xxx_xx, with false as the flag and a lambda that writes back into segment from the organizer. The same class is called from many places: toolbar style lookup, paste handling, table cell text, selection handling and text-width measuring. Its opaque name makes those call sites hard to read. I am renaming the class to IxlerioUtils and leaving its members and their signatures untouched, so only the class qualifier changes at each call.

The other option would be forwarding wrappers under a new name, but that keeps two names alive with no benefit. So I update every reference. That includes the fully qualified Ixlerio.X forms in the WelreLio code and the toolbar, and any call sites in files I haven't opened yet. There is no behavior to test here. A clean build confirms that no stale reference remains, and existing tests around paste and conversion should pass unchanged.